The license types were renamed. The cloud-translation library's customization enum and our local license flags now use Standard, TALLEVIK, CYSANIX, TALDATEC and SOLVOFEN. The old None, Student, Offline, AvoidKill and Eduroam members are gone. The helper that converts between the two enums still refers to the old members, so the project no longer builds. Its documentation also describes mappings that no longer exist. The converter should map each new license type one-to-one in both directions, and the safe conversion should fall back to Standard. Callers should also be able to call the safe conversion directly on a flag value.

`CustomizedLicenseConversionHelper` holds two read-only dictionaries. One maps `LicenseManagerFlags` to `CustomizedLicenseEnum` and the other maps back. Both are built on None/NONE, Student/STUDENT, Offline/OFFLINE, AvoidKill/AVOIDKILL and Eduroam/EDUROAM. `LicenseProtalConvertToCloudLicense` first rejects anything `Enum.IsDefined` does not recognise, which covers flag combinations and undefined numbers, and then does the lookup. `LicenseProtalConvertToCloudLicenseSafely` wraps that call. On any exception it logs through NLog and returns `CustomizedLicenseEnum.NONE`. Both enums now expose Standard, TALLEVIK, CYSANIX, TALDATEC and SOLVOFEN instead, so every reference in this file is stale.

The fix is mostly mechanical. I rebuild both dictionaries on the new members, each mapping to its same-named counterpart, so the two directions stay exact inverses. I could try to carry the old semantics over, for example by treating Standard as the old "no license" entry. I'm not doing that. The names share nothing, so the honest mapping is name-to-name. The fallback in the safe method moves from NONE to Standard, because that is the baseline member in the new set. The XML summaries, the class-level list of supported mappings, and the inline comment with its combination example (now TALLEVIK|CYSANIX) all need the new names. Otherwise the docs keep describing student and eduroam licenses that no longer exist.

I also want to make the safe method an extension by adding `this` to its `LicenseManagerFlags` parameter. The class is already static, so this is allowed. Existing static call sites keep compiling, and new callers can write the conversion directly on a flag value. I'm leaving the strict method as a plain static call. It throws, and hiding a throwing call behind an extension would make failures harder to spot at the call site.

There are a few edge cases. The `Enum.IsDefined` guard stays as it is. Whether a combination like TALLEVIK|CYSANIX actually falls outside the defined members depends on the numeric values in the new flags enum, so that still needs a look. If two members combine to a value that equals a third member, the guard would let it through, and the lookup would map it to that member. I also need to check whether Standard is the zero value, as None probably was. The existing comment in the catch block already notes that every failure is reported as the same value a caller gets from a real conversion. After this change that value is Standard. That ambiguity is worth raising separately.

Other code has to move with this. Wherever the old member names are used, they need replacing, for example in call sites that pass a customized license into channel creation or license-customization updates. The cloud module's `LicenseModeEnum` is also being reduced to Enterprise and Standard. So the places that call `SetLicenseMode` with EDU, PELBENOR_INTL, LicenseMode, Normal, Production or Trail have to pick between those two. One of them maps Personal to Standard and every other mode to Enterprise, and its comment should say so.

Tests should check that each of the five flags converts to its same-named cloud value and back. They should check that an undefined numeric value and a combined flag make the strict method throw `ArgumentException`, and make the safe method return Standard. A final case should show that the extension-call form gives the same result as the static call.